The support-length calculations repeat the same magic numbers in several places: the 200 mm added to horizontal members, the 40 mm bolt-pitch margin, and the proximity tolerances. Gather these rules into named shared values, so a change to any one is made once and applied consistently.

In SupportEntity, the horizontal member length for a hanger adds a literal 200 to the busduct height when the layout is horizontal, and to the width when it is vertical. The same 200 appears in the span-length calculations of SupportCombinationContextEntity and SupportAdjustmentContextEntity. The 40 mm pitch margin is hardcoded both in HangerSupportEntity and in the combination context. The intersection checks pass 0.000001 and 50 mm converted to feet. If these copies drift apart, supports come out with inconsistent dimensions. So I replace the literals with constants: HorizontalMemberExtraLengthMillimeters and HangerBoltPitchMarginMillimeters on a SupportConstants class, and LengthTolerance and HeightProximityToleranceFt on UnitConstants.

The values must not change. A test should pin down the example in the comment, where height 150 gives 350. Another test should pin down that a 400 mm member gives a 360 mm pitch. The mm and ft units also have to stay straight. The extra length is in millimetres and is added after converting feet to mm. The height tolerance stays in feet, equal to 50 mm divided by MmPerFt.